Loading a feed from a URL with a local copy requested sometimes loses items. When the server sends the response in pieces with a pause between them, the saved copy ends early and only the first part of the feed is read. A failed save or a parse error should also make loading return false instead of going on with a partial file or throwing, and files should not stay open afterwards.

When a copy is requested, SaveStreamToFile loops while stream.Peek() is greater than zero. On a network-backed StreamReader, Peek can probably return -1 when no data is buffered yet, not only at the real end. So a pause in the response ends the loop early, and the truncated file is then reopened and parsed. The method also ignores every error: the writer is never disposed if a write throws, the caller cannot tell that the copy failed, and the original response reader is never closed before being replaced. I will loop on EndOfStream, which blocks until data arrives or the stream ends. I will wrap the writer in a using block and return a bool. The caller then closes the response, returns false if saving failed, and only reopens the copy if it succeeded.

ParseRssFile runs with no guard, so any exception it throws escapes and leaves the stream open. I will catch the exception and return false, and close the stream in a finally block. For the test, the feed server needs a mode that writes the body in two line-ending halves with a sleep between them. The test must confirm that all 300 items come through from the saved copy.